In the settings form, the four `MetComboType1`–`MetComboType4` handlers each copy the combo text into a throwaway local before switching on it. This adds noise to code that is already repeated four times. It is part of a wider tidy-up of single-use locals and generic designer names. The handlers should read more directly, with the same behaviour for every channel type.

Each `SelectedIndexChanged` handler for `MetComboType1` through `MetComboType4` reads the combo's `Text` into a local named `combotext`. It then switches on that local to fill the matching `MetTextBoxTypeN`, for example "SIP Channel" gives "SIP". The local is used once and adds nothing. The cleaner form is to switch on `MetComboTypeN.Text` directly. The text is read once at the switch either way, so the case matching and the text box assignments stay the same.

I considered merging the four handlers into one that resolves the paired text box from the sender. That would be a bigger structural change, and the wiring in the designer would need checking. This pass removes single-use locals, as in the password checks and `Clock_Tick`, renames `metroSetTabPage1` and `toolStripMenuItem1`, and swaps `1.ToString()` and `(char)13` for `"1"` and `(char)Keys.Enter`. No behaviour changes, so a quick check is enough: each combo choice should still set its text box as before, including for the cases below "SIP Channel".